Saving the dock layout goes wrong in two ways. It writes every child control of a dock container or window into the layout XML, not just the docking controls. It also crashes when a pinned control's side has no caption container. Saved layouts should hold only dock containers, windows and items, and saving should not fail.

In GetSingleControlLayout, when MyControl is a DLDockContainer or DLDockWindow, the loop over MyControl.Controls is meant to recurse only into docking children. Its filter tests MyControl instead of the child c. MyControl is already known to be a container or window, so the test is always true. Every child, whatever its type, gets serialized. The fix is to test c against DLDockContainer, DLDockWindow and DLDockItem.

Right after that, for pinned containers, the code looks up the caption container with GetCaptionContainer using the dock style of the top-most container. It then walks dlcc.MyDockContainers without checking dlcc. If nothing has been created for that side, GetCaptionContainer probably returns null, and the method throws. I'll skip that loop when dlcc is null. Pinned items can't exist without a caption container, so nothing is lost.

Tests should check two things. A window holding a non-dock child control produces no node for that child. Saving with a pinned container whose side has no caption container completes without an exception.